The CaptureFrameBase class keeps a private UnityEngine.Random field called ramNum. The name is unclear, probably a typo, and it does not follow the underscore-prefixed naming that the class's other fields use. Rename it so the class reads consistently and is easier to maintain. Behaviour must stay the same.

CaptureFrameBase has public fields named with a leading underscore: _texture, _texIDs and _texID_Cache. The one private field, ramNum, is the odd one out. It holds a UnityEngine.Random instance, which the constructor creates right after it initialises the texture list and cache stack. The name reads like a misspelled "random number", so I am renaming it to _random. That matches both its type and the naming of its neighbours. The constructor assignment changes along with the declaration, and the instance is still created at the same point, before the event-center registration.

The field is private, so nothing outside the class can depend on the name. I still need to search the rest of CaptureFrameBase for any other use of ramNum that has to follow the rename. A compile check is the real test here. There is no behaviour to pin down beyond showing that construction and registration still work.